The slide screen crashes when the scene has no background object. InitScene dereferences bg to position it, and every slide change tweens it, so a scene without a background throws a null reference. The comment already allows for aspect 0 when no background exists, so this setup should work. Separately, when a user asks for a paper lesson by email, the message body omits the postal address they typed. Both should be fixed.

InitScene computes bgInitPos from ScreenHeight and aspect, and its comment says aspect is 0 when there is no background. It then reads and writes bg.transform.localPosition with no check. SlideManage also calls bg.transform.DOLocalMoveX on every slide change. With bg null, both places throw, so the scene half-initialises and navigation breaks. I'll guard each use with a null check instead of forcing a dummy background to exist. That keeps the computed values unchanged: bgInitPos and bgMoveStep are still set, just never applied when nothing needs panning. The slide switch and the backBtn scaling still run whatever bg is. A test should load the scene with bg null, step through slides 0 to 4 without exceptions, and confirm that with bg present its x still starts at bgInitPos and moves by bgMoveStep per slide.

In SendUsEmail, the first branch appends postAddress after mailBodyTxt, but the else branch, which picks the IWantPaperLessonLess13 or IWantPaperLessonMore13 key by Settings.UserAge against thresholdAge, appends only the translated text and two newlines. The address the user entered never reaches us. I'll add a space and postAddress after the translation, before the newlines, so both branches carry the address. A test should check, for ages on each side of thresholdAge, that the body holds the translated line followed by the address.